This calculator screen has no way to save its input values. Editing an input gives no sign that saving is possible, and there is no working F5 save. The help text also describes a "quarterly and annual totals" checkbox and a fiscal-year-end month, which mislead users of this schedule. In addition, the F8 (Excel) and F9 (PDF) buttons carry their own copies of the export steps, so they can drift from the same commands run from the keyboard or menu. Wanted: an F5 save prompt after input is edited, help text that matches the screen, and buttons that behave the same as the other paths.

At present the help builder adds two entries after the day-count section. One is for CB1, which says a checked box gives Quarterly and Annual totals. The other is for LabelFiscal, which asks for the fiscal year's ending month and says to use 12 for calendar-year results. I am dropping both. Column F and the entries after it stay as they are. Help on this screen should only describe options that actually shape its schedule, and these two don't fit. They are the kind of entries that get copied in from a sibling form.

The F8 and F9 button handlers each do the work inline. F8 checks LabelF8.Visible, builds an all-editable column string, clears smPopulateExcelWithColorColumnFormats and calls modLVfunPopulateExcel. F9 sets bDoingPDF, collects print output into SalPageTwo, calls ModFormPDF, then resets both. The reset sits outside the Try, so it runs even when the PDF step fails. I want the buttons to call psubF8 and psubF9, so that a button click and the matching key or menu command run one piece of code. Before I rely on that, I need to check two things in psubF8 and psubF9. The LabelF8.Visible guard must still apply, so F8 stays inert when Excel export isn't offered. The bDoingPDF/SalPageTwo reset must still run after a failed PDF. If either is missing there, I move it in rather than keep it in the button.

The main missing piece is the save. I am adding btnf5_Click, which calls psubSaveInputData. The user also needs a cue that there is something to save. So I am adding one TextChanged handler shared by the input boxes: TboxPrincipal, TBoxTermBalloon, TBoxOverride, TboxExpense, TboxIncome, TboxTerm, TboxPayment, TboxRate, TBoxRepriceBy and TBoxRepriceAt. The handler shows LabelF5 and enables mMenuF5. I chose a shared Handles clause over wiring each box separately, because it keeps the list of watched inputs in one place. The related Trinity form already turns the F5 prompt and menu off once settings are saved. psubSaveInputData here probably does the same, which still needs a look. Otherwise the prompt will stay lit after a save.

The key edge case is loading. Load fills these boxes from presets or cross-app data, and each assignment raises TextChanged. Without a guard, the screen would open already asking to save. The handler therefore acts only when bIAmLoaded is true. I need to confirm that bIAmLoaded is set at the very end of Load, after every box has been filled. Calculated results written back into input boxes after load would also light the prompt. I think that is acceptable, since the values did change. Controls that aren't text boxes, such as radio buttons for payment frequency, are not covered. I will check whether they feed the saved input too.

A test should pin down a few things. Before load finishes, LabelF5 stays hidden and mMenuF5 disabled. Editing any one of the listed boxes after load shows and enables them. F5 writes the input through psubSaveInputData. The generated help text no longer mentions CB1 or the fiscal month. After an F9 run, bDoingPDF is false and SalPageTwo is empty, even when the PDF step throws.